The form tests and the host tests each keep their own private copies of the same small test helpers: reading FullPathDelimited off a layer list item, finding an indicator's grid row, and typing a value into a category weight box and leaving it. The copies have already drifted apart in behaviour and style. There should be one shared version of each that both test classes use, so they exercise the form the same way.

FormTests has three private shared helpers that do not depend on FormTests. FullPathOf reads the FullPathDelimited property of an item of the form's private combo item class through reflection. RowOf scans grid rows up to RowCount - 2, skipping the trailing total row, and throws if no row matches the indicator. EnterCategoryWeight sets the text of txtCategoryWeightingFactor plus the box name, raises OnValidating, raises OnValidated only when Validating did not cancel, and returns whether the value was accepted. HostTests has near copies. Its ItemProperty is a general property reader, its RowOf returns -1 instead of throwing, and it drives the flooding weight box by calling the form's named handlers directly.

I'm moving these three into the shared TestHelpers module as public functions and deleting the private copies in both classes. I'm keeping the FormTests versions. A missing row should fail loudly, because a -1 would only surface later as a confusing index error. Going through OnValidating and OnValidated on the TextBox runs whatever handlers are attached, the way a user leaving the box would, instead of relying on handler names. TestHelpers already has Control and CallPrivate, so EnterCategoryWeight fits there, but the module then needs to import System.ComponentModel for CancelEventArgs. HostTests no longer needs that import.

In HostTests the ItemProperty calls turn into FullPathOf, and the flooding block becomes a single Assert.True on EnterCategoryWeight. The existing tests stay as they are. They should still pass, especially the host test, which now raises the events instead of calling the handlers by name.